Finding direct PLC addresses in Grafcet terms gives wrong results. In "I1.2 & Q3.1" the two addresses come back as one match that runs across the "&", and names like "MOTI5" are picked up as the address "I5". Each address should be found on its own, and only when it stands alone as a word.

`PatternDirectAddress` ends in the optional group `(\..*\d)?`. Because `.*` is greedy, once a dot follows the digits the group runs to the last digit on the line. That is why "I1.2 & Q3.1" comes back as a single match. The pattern is also not anchored, so a prefix like "I" inside an identifier such as "MOTI5" matches.

I'll limit the fraction part to `\.\d+` and put `\b` before the prefix alternation. The `\b` cuts out mid-word hits while leaving a real address at the start of a term or after a space or operator untouched. The existing comment about "I" being tried before "IB" still holds: with no digit after "I" the engine backtracks, so "IW4" still matches as a whole.

While I'm in this file, I'll drop the using directives it no longer seems to need (ActiproSoftware.Collections, and the Command, Engines, Parser and Settings namespaces). I'll also check that the build still passes after that.

A test should pin down that "I1.2 & Q3.1" gives the two matches "I1.2" and "Q3.1", that "IW4 > 5" gives "IW4", and that "MOTI5 & Q0.0" gives only "Q0.0".